In the Dep8400ProtecHighLine dependency code, the local variables in the CfgCodes clearing loop and in the code 455 search use names that say nothing about what they hold. Examples are code1, subCode1 and j2. The comments already explain that each row holds a relative code and a count, and that the 455 loop walks subindices. The names should match those comments so the logic is easier to read. Behaviour must not change.

Today the CfgCodes loop reads each row into code1 and subCode1. The second value is not a subcode. It is a count. When it is 0, the loop clears subindex 0 of codeOffset plus the code. Otherwise it clears subindices from 1 up to, but not including, the count. The comment beside it already says the stored count is one more than the number of subindices cleared. So the name subCode1 contradicts the text right next to it. In the code 455 branch, j2 runs from 1 up to 66 (exclusive) over the subindices of codeOffset + 455, comparing each value with cfgDat.Value.

I will rename code1 to cod and subCode1 to count, and rename j2 to subIndex. The name subIndex is the one the related HighLine dependency is being given for its clear loops, so the two projects read alike. I am only renaming. The early break on a zero code stays, as do the count-zero branch and the exclusive upper bounds. The comparison through Convert.ToDouble and the writes of customerId and ii also stay. I could tidy the conversions or merge the branches, but that would risk changing behaviour, so I leave them alone.

Each renamed variable is local to its loop, so nothing outside needs to change. I do need to check that no other local named count, cod or subIndex in the enclosing scope would clash or be shadowed. A regression test should check three things. A count-zero row clears only subindex 0. A row with count 3 clears subindices 1 and 2 but not 0. A matching 455 entry still writes customerId to codeOffset + 5.